The `extraWhere` argument on the `FindByPK` overloads for CARig, and for the other entities alike, is accepted and then ignored. Callers who pass an extra filter still get the bare primary-key match. The filter should actually narrow the lookup. When the key matches but the filter does not, the result should be null.

Right now `FindByPK(dc, Id_CARig, extraWhere)` calls `findByPK(dc, Id_CARig).FirstOrDefault()` and never looks at `extraWhere`. The `PK` and `object[]` overloads make things worse: they forward to the next overload without the argument, so even a fixed base method would receive null from them. The parameter appears in every signature and has no effect in any of them. The fix is to keep the query from `findByPK` and, when `extraWhere` is not null, apply it with the string-based `Where` before `FirstOrDefault`. Both wrapper overloads then have to pass `extraWhere` along. I keep the null check rather than treating an empty string the same way, because null is the default and the only case I know means "no filter". The string `Where` overload on this query type probably comes from a dynamic LINQ extension, so I should confirm it is in scope here.

The same defect exists in the sibling entity classes (RRTes, CN, ARImg, DODB and others), and they need the identical fix. Some of those wrappers pass an explicit null and others omit the argument, so I have to check each one. Tests should pin down four cases: a null filter returns the same row as before, a matching filter returns the row, a non-matching filter returns null, and the PK and array overloads honour the filter too.